Building article image paths breaks when the extension is read from configuration: the configured image type is turned into the file extension through a needless parse step. The extension should simply be the name of the configured image type, wherever image paths are built.

Right now both places that build image paths call Configurazioni.getEstensioneImmagineArticolo, run the result through Enum.Parse into EstensioniImmagini, then call Enum.GetName to get the name back. That round trip only makes sense if the getter returns a string. If the getter returns an EstensioniImmagini value, and I should confirm its signature, Enum.Parse cannot take it. The clean fix is to hand the value straight to Enum.GetName in the MAGART loop here and in the image view's path code. I am not going to parse and re-format at each caller.

One edge case: if the configured value is not a defined member, Enum.GetName returns null and the path ends in a bare dot. That still needs a look. The tests need PublicData.FilePathXML set so configuration can be read. They should check that the computed extension equals the enum name of the configured type.